The range-response method in DogServer builds its HTTP response header in a local named `head1`. The name is unclear, and it sits right next to the `head` boolean that marks HEAD requests, so the two are easy to confuse when reading or editing the method. Rename the local so its purpose is obvious, and leave the response bytes and behaviour exactly as they are.

The method resolves a status (206, 200 or 416), works out `start`, `end` and `length`, and then encodes the status line and headers into a byte array called `head1`. It writes those bytes first. Only when `head` is false and `length > 0` does it write the body slice. Because `head` and `head1` differ by one character, a later edit could easily pass the wrong one. A quick read could also take `head1` for a flag. Renaming the array to `header` fixes that and touches only this one local.

I won't rework the string building or split up the one-line write statement. That would widen the change past a clarity fix. The rename has to cover the declaration and both uses, the buffer argument and `header.Length`. I'll also check that `header` doesn't collide with any other name in scope in this method. Since the emitted bytes don't change, existing range tests should still pass. Those checks are a 206 with the correct Content-Range, a 416 with an empty body, and a HEAD request that returns headers but no body.